Pasting a copied or cut chapter that holds more than one page leaves the editor out of step. Every page lands in the course items in the right order, but only the last page gets the post-add handling that a newly added page should get. The earlier pages are skipped, so the course tree can probably end up missing them. Pasting a multi-page chapter should treat each pasted page exactly like a page that was added on its own. The existing test only pastes a one-page chapter, which is why this has gone unnoticed.

In the paste routine, the loop inserts each clipboard page and records undo state for it with UndoRedoMgr.SavePagesState(it, UNDOREDO_ACTION_TYPE.PASTE_LOC). After the loop it calls _course.save(true), and only then calls afterAddedHook(it) once, guarded by it != null. By that point `it` is simply the last page the loop touched. So when the clipboard holds several pages, all but the last miss the hook. With a one-page chapter the single call happens to be right, and that hides the bug.

My fix is to call afterAddedHook(it) inside the loop, right after the undo state is saved for each page, and to drop the trailing call. Inside the loop `it` is the page just inserted, so the null guard is no longer needed there. This also means the hooks run before _course.save(true) rather than after. I should check that afterAddedHook does not rely on the course having been saved already. I also keep treeCourse.rebuildTree() and the selection of the first pasted page after the save, as they are now. I considered collecting the pasted pages and hooking them all after the save, but that adds bookkeeping for no clear gain, and calling the hook per page matches what happens when one page is added.

The test needs a chapter with two pages so the bug can show. Page 2 will hold pages 3 and 4, the inserted page becomes 5, and copying the chapter and pasting it before page 5 should give "6 7 5 1 2(3 4)". I will also assert that TreeCourse.Nodes.Count is 5, so the tree matches the top-level items. The later cut and paste before page 1 should give "6 7 5 3 4 1 2", which covers the cut path with more than one page as well.